The Bitget futures market data provider no longer builds. Its calls that open public websocket connections pass the proxy and the message callback as named arguments, and those names do not match the parameters the websocket's Connect method takes now. The same kind of mismatch breaks nearby exchange code. The watchlist, listing and resubscription paths should compile again and keep working as before: each connection uses the configured proxy, sends incoming messages to the right handler, and keeps its reconnect delay. No behaviour should change. This blocks every build until it is fixed.

The provider opens Bitget public websocket connections in five places. Two are in the watchlist setup: one for a full sublist, one for the last partial batch. Two more are the same pair in the listing setup. The fifth is the reconnect branch of the resubscribe logic. Each call passes the URL and the subscription requests positionally, and the first four also pass the symbol hashes. The proxy goes in as websocketProxy, the handler as messageReceivedEventHandler, and the delay as reconnectSecondsDelay. The compiler rejects the first two names, so the websocket's Connect signature probably calls these parameters proxy and action now. I still need to open that method and confirm the exact names and that reconnectSecondsDelay is unchanged.

I could rename the parameters on the websocket class back to the old names. That would probably break the other callers, which were likely written against the current signature. I could also drop the names and pass everything positionally. With several optional parameters in a row, that risks a lambda or proxy landing in the wrong slot without any error, and it makes the calls harder to read. The smallest fix is to keep named arguments and use the current names, proxy and action. It changes nothing at runtime.

The rename must not disturb anything else. The lambdas stay as they are. Watchlist sockets still forward data and receivedAtMs to WatchlistSocketOnMessage. Listing sockets still forward only data to ListingSocketOnMessage. The reconnect branch still passes its existing eventHandler with a delay of 0, and the other calls keep _reconnectDelaySeconds. The subList.Clear() after the full-batch calls and the else branches that call Subscribe stay untouched.

Other files break the same way and need fixing alongside this one. BitgetExceptionConverter refers to SymbolType.Futures, but the enum member is probably Future. The Bybit order book mapper passes prices and quantities to NumericUtility.ToScaled with the in modifier, which that overload probably no longer accepts. The OKX candlestick converter uses the old constructor argument names timestamp, volumeContract and volumeQuote, where the constructor now seems to take time, volumeCurrency and volumeCurrencyQuote. The Bybit rate limiter coordinator also gains its private constructor and endpoint limiter factory. All of these are needed before the build is green.

The first check is that the solution compiles. Past that, a test should connect a watchlist batch and a listing batch through a fake or recording socket. It should confirm that the configured Proxy reaches the proxy parameter and that a received frame lands in the matching handler. Another test should drive the resubscribe path with reconnect set. It should confirm that Connect runs with a delay of 0 and the supplied handler, and that Subscribe runs when reconnect is false.